When a marquee message arrives with an empty role name, the centre banner should announce the activity named in the first argument, for example "Boss活动即将开始". Today that case isn't covered, so the announcement could show the wrong text or break without anyone noticing.

The existing GameHub test pushes S2C_MARQUEE_RESP messages and checks what the AfficheDisplayCenterEvt handler receives. It covers a role name with an item ("0:恭喜Ann获得Sword！") and a maintenance message with code 6251, which also updates Game.GMChatInfo. The marquee handler probably has a separate branch for messages whose role_name is empty. In that branch arg1 is the activity name and forms the "活动即将开始" text. Nothing exercises that branch, so a mistake in which argument it reads, or in the prefix it adds, would go unnoticed.

I'm extending the same test instead of writing a new one, because it already has the centre list and the onCentre handler. I re-subscribe, push a marquee with role_name empty, type 2 and arg1 "Boss", then unsubscribe. The assertion pins the third entry to exactly "0:Boss活动即将开始". That fixes both the "0:" code prefix and the fact that the first argument supplies the name. I should check that type 2 really reaches this branch in the handler.